After a saved report's custom data is loaded, its distribution list stops behaving like a fresh one: edits to the blank template row and changes to the list are not picked up. Separately, a field with no source can crash the parent-collection walk. Both should work reliably.

When custom data carries a DistributionList, the code builds a new ObservableCollection from it and assigns it to DistributionList. That property probably backs onto m_distributionList, but nothing hooks DistributionList_CollectionChanged or NewDistributionMember_PropertyChanged onto the new collection. The handlers wired elsewhere still point at the discarded collection, so list changes and typing into the template row go unnoticed after a load. I re-subscribe CollectionChanged on m_distributionList, then walk its members and attach the property handler to each non-null member whose IsTemplateRow is set. I skip nulls defensively and limit the property handler to template rows. I still need to check whether the setter unhooks the old collection, so handlers do not build up on repeated loads.

The source walk starts from field.Source.Source and throws when Source is null. With a null-conditional the loop just adds nothing for such a field. Tests should cover loading a list that contains a template row and then editing it, and a field with no Source.